The face-blend code is hard to read. The loops over the active clips name their locals `Clip` and `Weight`, capitalised as if they were types or properties, which gives expressions like `Clip.Clip!.AnimLength`. The pose override also spells out the full namespace of the skeleton type. This is part of a wider naming tidy-up across the mod. I want the names to read cleanly and match the rest of the code, with no change to how faces blend or animate.

Today `FaceBlend` walks `Active` twice. The first pass deconstructs each entry into `Clip` and `Weight` and sums the weighted clip lengths into `duration`. The second samples each clip at `_phase` times its length into `_scratch` and folds it into `_acc` as a running weighted average. When `accumulated == Weight`, which is the first entry, it copies the sample; otherwise it lerps by `Weight / accumulated`. The PascalCase locals are the whole problem. They look like members, and `Clip.Clip` reads as a mistake even though it is the runtime entry's `Clip` property.

I'm renaming the deconstructed locals to `runtime` and `weight`. That matches how `ExpressionWindow` already deconstructs the same `Active` entries, so the two places read alike. I'm keeping the deconstruction rather than switching to tuple member access. `ExpressionWindow` now sorts by `a.Weight` instead of `a.Item2`, so the tuple's second element is probably named `Weight`, but deconstruction stays shortest inside these loops. Every use has to move together: the duration sum, the `Sample` call, the accumulation, `t`, and the first-entry equality check. If one `Weight` survives, the code won't compile, so nothing can drift silently.

In `UpdateLocalPose` I'm shortening `RenderCore.Animation.Skeleton` to `Skeleton`. That needs a check that `RenderCore.Animation` is imported in this file and that no other `Skeleton` type makes the name ambiguous. The signature must still match the base method it overrides. Behaviour should not change. A test that blends 0.25 on a 2 s clip with 0.75 on a 4 s clip should still get a 3.5 s length and the same bone poses as before.